The key-sending methods in VMediaStreamChannel pass bare integers such as 24, 25, 3, 4 and 187 to SendKey. Nobody can tell from the code which Android key each one means, so a wrong value is easy to miss. Each call should say by name which key it sends, while the values that reach the native side stay exactly the same.

Today each of the five methods returns early when nativePtr is 0. Otherwise it takes LockObject and calls SendKey with a literal integer. The values are 24 and 25 for volume up and down, 3 for home, 4 for back and 187 for app switch. The behaviour is correct, but the numbers are opaque. Other files in this same cleanup are making the same move: doorbell message ids become VVideoCode members and the NAL type checks use VConstant.NAL_SPS and NAL_PPS. So the goal is consistency as well as readability. The KeyCode enum already carries Android-style names like KEYCODE_VOLUME_UP, KEYCODE_HOME and KEYCODE_APP_SWITCH. I want to cast those members to int at each call site and keep SendKey's int signature, so the native delegate does not change.

The real risk is a silent value change. Each KeyCode member I use must carry exactly the number it replaces: VOLUME_UP 24, VOLUME_DOWN 25, HOME 3, BACK 4, APP_SWITCH 187. If the enum is numbered differently, the wrong key would go out without any error. I still need to check the KeyCode definition, and whether this file needs a using directive for its namespace. The null check, the nativePtr guard and the locking stay as they are. A small test should assert that each named member casts to its old literal, and that each method passes that value to a stub SendKey.